The "restart game" dialog only works inside the store scene. Opened from the main menu, it cannot find the store scene to reset preferences, and the menu is not usable again after the dialog closes. Restarting should work from the main menu too, which probably means the main menu needs scene-building helpers that other scenes can share.

Right now the RestartGameDialog in DialogScript sends resetAllPreferences to whatever GameObject.Find("StoreScene") returns. On the main menu that lookup is probably null, so the reset never happens. I'll fall back to the "MainMenu" object when the store scene is missing. When the dialog closes, I'll call enableMenu(true) on the MainMenuScript if that object exists, so the menu takes input again. This probably means the main menu has to respond to resetAllPreferences, and that needs a look elsewhere. Part of that work is moving the particle-spawning helper out of MenuKit and into SceneKit, which already builds the sprites and text here.

In MainMenuSetup this is only a call-site change. The "Sparkles" emitter at 0f, 2.6f and the popup's "stars" emitter at 0f, -0.5f keep their names and positions, and "stars" still takes popup as its parent. Whether MenuKit keeps its own Particles or loses it needs checking, along with any other callers. A test should confirm two things. First, the main menu still builds both emitters in the same place, with "stars" under the popup. Second, running the restart dialog from the main menu resets preferences and leaves the menu enabled.